When a page with a CorasWorks grid web part is published to another site, its XMLURL and MappingXSL properties still point at the source site's XML and XSL files. They should resolve against the target web, so that republished grids load their data and transforms from the destination.

In the CorasWorks grid handler, I take the saved SPUrlEntity out of CustomWebPartPropertyBag and call SetContext(Web) on it. Then I read Url into cwGridWebpart.XMLURL, and append it to MappingXSL for ppURLMappingXSL. Url is probably the stored value as captured at the source, so the rebinding does nothing to what is written. The rebased value is exposed through ContextUrl, and the other handlers (the Bamboo helpers, the LR grid, the CorasWorks navigation handler) are moving to it the same way. The Bamboo data viewer handler also starts writing its resolved path back to ResourcePath. So I switch both reads here to ContextUrl and keep the SetContext calls ahead of them.

The MappingXSL branch first sets a prefix or clears the property to string.Empty, then appends the URL. I keep that prefix logic as it is and change only the appended part. A test should publish to a different web and check that XMLURL and the URL part of MappingXSL point at the target site while the prefix stays intact. How ContextUrl behaves for absolute or external URLs still needs a look.